Two local names in the sector-assignment code are misleading or misspelled. In the branch that narrows candidate sectors for non-team starters, the variable that holds the sector with the fewest competitors is called minimalIloscZawodnikow ("minimal number of competitors"), although it holds a sector name, not a count. In the assignment routine, the user-id variable is spelled idUsero. Both should have accurate names so the code reads clearly. Behaviour must not change.

When user.CzyStartujeDruzynowo is false, there is more than one possible sector and not all competitors are individual, the code walks listaSektorow. It tracks iloscMin, which starts at 1110, and keeps the Nazwa of the allowed sector with the smallest iloscUserow. It then replaces mozliweSektory with that single name. The string that stores this name is called minimalIloscZawodnikow, so a reader expects an integer count. That count is actually held in iloscMin. I will rename it sektorZNajmniejszaIlosciaZawodnikow, which says it is the sector with the fewest competitors. Later in the file, the local copy of user.Id is called idUsero, an odd ending, and is passed to sektor.ZajmijMiejsce. idUsera is the correct Polish genitive and matches how the rest of the code reads.

Both variables are locals, so the change stays inside their methods: the declaration, the assignment inside the loop, and the Add call for the first one, plus the declaration and the ZajmijMiejsce call for the second. I will not touch the logic, including the fixed 1110 starting value and the strict less-than comparison. If nothing qualifies, the result is still one empty string. No test should change result. Existing tests of sector assignment should pass unchanged. A build should confirm that no reference to the old names is left.